The particle-spawning code in the reacting game is full of casts that do nothing. Every prefab lookup in the "Particles" pool is wrapped in an `as Transform`, and every read from the `Revealed` collection is wrapped in an `as Item`. Other scripts have the same clutter on already-typed results. The casts make the reveal and match logic hard to read and hide the real types. They should go, so the code states its types plainly. Behaviour must stay exactly the same: the same particle keys, the same spawn positions and the same counts.

When an item is revealed, this method picks particle effects. For tier 6 it spawns a "Match3" effect keyed by the winning tier at the item's position. If the game is not a chain, it returns. Otherwise it builds keys such as "Wild", "Match" plus revealed count plus tier, and "Godray" plus tier. Each key is resolved through `PoolManager.Pools["Particles"].prefabs`, and the `particleSystem` of the result is handed to `SpawnMultiParticle` or `Spawn`. In the non-result branch, the tier of the first or second revealed item is read from `Revealed[0]` and `Revealed[1]` to build the key.

Every one of those lookups goes through a cast. The prefab dictionary appears to already yield `Transform` values, and `Revealed` appears to already hold `Item` elements, since `.ItemIndex` is the only member read after the cast. If so, the `as` casts are pure noise. Other scripts follow the same habit, for example a cast to `int` on `GetFreeCreditAmount()` and an explicit cast on a generic `GetComponent<UIBistateInteractivePanel>()`, which already returns the right type. The aim is to strip these casts consistently rather than leave some in place.

I prefer dropping the casts outright to swapping them for direct casts like `(Transform)`. Either form keeps a redundant type assertion in the code. An `as` cast also has a quiet failure mode: if the value were ever the wrong type, it would become null and fail later at `.particleSystem` with a less obvious error. Without any cast, a type mismatch can only appear as a compile error, which is the stronger guarantee. I still need to confirm that the declared type of `prefabs` and the element type of `Revealed` really are `Transform` and `Item`. The compiler will settle that, and if either turns out looser, I will keep the cast at that site.

Precedence needs care when I rewrite the expressions. The old form wrapped the cast in parentheses before member access, as in `(x as Transform).particleSystem`. The new form is a plain index followed by member access, so nothing can bind differently. The nested ternary for the "Godray" key keeps its outer parentheses, so string concatenation still applies to the chosen tier and not to the comparison. Keys, the `ContainsKey` guards, the counts passed to `SpawnMultiParticle` (1, 2, or `RevealedCount`), and the position and rotation used for the tier-6 spawn all stay the same.

Beyond this method, every other place that reads from these typed collections or typed return values should get the same treatment, so the cleanup is consistent. The credit-counting coroutine and the dismiss button's `Awake` are two such spots. A project-wide search for `as Transform` and `as Item` is probably worthwhile to catch stragglers.

Because the change should not alter behaviour, a test should pin down key resolution. For a given tier, revealed count and chain or non-chain mode, the same particle key should be chosen and the same number of particles spawned as before. The case where the first revealed item is a wild, with tier 5 and count 1, and the case where the second one is, should both be covered, along with the "Godray" choice between `Revealed[0]` and `Revealed[1]`. A clean compile is itself part of the check, since it confirms the collection types match what the casts assumed.